Several drawing functions behave wrongly, and the tests need to cover the behaviour we actually want. DRALAZO-LayerChange fails with its default settings because the default linetype name is misspelled. It should work with no arguments and fail without touching the file only when a named linetype is missing. CombinePolys can join a polyline that has already been used in a join. The explode-blocks functions leave the original block references in the drawing. DeleteFrozenLayers must roll back every layer it erased if layer 0 is off. Users rely on all of these to clean up drawings unattended.

Today the LayerChange test passes "Linetypename=Continuous" explicitly to get a successful run, and it treats a bare run as the failing case. That is only because the class's default, pLinetypename, is set to "Continous". Its doc comment says the name is looked up in the linetype table exactly as written, so the misspelled default never matches and a plain run always fails. I am correcting the default to "Continuous" in the class. The test then has to turn around: the bare run must succeed and set layer "Brandschnitte BRS Plan" to color 30. The failing path gets its own case with a name that cannot exist, "Linetypename=FEHLT". In that case the file must come out byte-identical to the Resaved copy, which shows the failure changed nothing.

For CombinePolys I want a drawing with three polylines on BRANDABSCHNITTE_2014: 0,0→5,0, then 5,5→10,5, then 5,5→5,0. The third one meets the first at 5,0 and should be appended reversed, giving 0,0 5,0 5,5. The second one touches that new end at 5,5 but must stay separate. My reading is that the combining loop can pick a candidate up a second time through its other end once it has already been consumed. I still need to check in the loop exactly how consumed candidates are tracked. I would rather mark a candidate as used once it has been joined than try to guard each endpoint comparison separately. That is simpler and it matches the rule the test states: a candidate that is already joined is not joined again at its start. The existing single-join case, 0,3 0,0 5,0, must keep passing unchanged.

The explode tests for ExpBlocksByName (filter "tür*") and ExpUnnamedBlocks currently expect the exploded reference to remain, "TÜR_01 0" and "*U12 0", next to its exploded geometry. That is wrong: after exploding, only the parts should remain, together with the blocks that did not match, "FENSTER 0" and "NAMED 0". So the expected lists drop those entries. The functions themselves need the source reference erased inside the same transaction. I still need to look at each one to confirm that is where the erase belongs. Elsewhere some functions that commit are also gaining an explicit Return True after Commit. I should check that the explode functions report success in the same way, because the tests assert True for them.

DeleteFrozenLayers needs a rollback case. I set up a drawing where layer 0 is off and layer F is frozen, with a line on each. Layer 0 cannot be erased, so the run must return False. The important part is that F, which could have been erased on its own, must be restored too. The whole operation has to be one transaction that is disposed rather than committed when any layer fails. Comparing the file with Resaved before the run pins that down exactly, so I do not need to inspect individual layers.

For edge cases, the CombinePolys drawing deliberately puts the already-joined candidate last, so a second match through its free end becomes possible. The LayerChange failure case also covers the mixed drawing, a colored polyline plus a dashed line, and shows that nothing is half-applied.

Beyond this test file, the other pieces move with it: the corrected LayerChange default, the join tracking in CombinePolys, the erase step in the two explode functions, and the all-or-nothing handling in DeleteFrozenLayers. Each new assertion here checks one of those behaviours.